While a character is jumping, its horizontal movement follows the sign of ForwardSSpeed and ignores which way the jump is heading. Leftward jumps only work if someone feeds in a negative speed. The jump should travel in its own direction whatever sign the speed has, so left and right jumps behave consistently.

In the JumpingState.Jumping branch, CurrentLocation.X grows by ForwardSSpeed * DeltaTime with no direction applied. The existing comment admits the problem: to move left, the speed itself has to be negative. That ties the speed's sign to the jump direction, and anything that sets ForwardSSpeed positive for a leftward jump sends the character the wrong way. The jump already holds IsJumpingRight. Because it is multiplied straight into the step, it is probably a signed factor of +1 or -1, not a bool, and that is worth confirming. I'll take the magnitude of ForwardSSpeed with Math.Abs and multiply it by IsJumpingRight. Speed then means size only, and direction comes from one source.

The later math is worth checking. It compares CurrentLocation.X - StartLocation.X against FinalLocation.X - StartLocation.X, and for a leftward jump both of those are negative. Any code elsewhere that sets a negative speed to go left probably keeps working, because the sign is now dropped. If IsJumpingRight is ever 0, the character won't move in X, so that also needs a look. A test should start a jump left and a jump right with the same positive ForwardSSpeed and assert that X changes by the same amount in opposite directions. It should also check that a negative speed on a rightward jump still moves right.